Practice-account fills are broken in two ways. First, when a practice order fills, the position it opens comes out with zero quantity and zero cost, so there is nothing to hold and nothing for a later sale to close. Second, when a filled row is reported back as an order, its root, robot, origin, pending/cancelled/rejected behaviours and alert settings are lost. Robot legs then can't be traced to their root in the queue, and they don't alert or follow their configured behaviour. Practice fills should make a position of the row's full quantity and report back the complete order.

ConvertToAccountPosition builds the position's qty and costBasis from filledQuantity. The practice fill path (ProcessOrderExecutedOnPracticeAccount) probably takes the row's position before it writes the fill onto the row, so at that moment filledQuantity is still zero. The position therefore has no size and no cost. Practice fills always fill the row whole, so orderedQuantity is the quantity the fill will have. Using it for both qty and costBasis, still multiplied by the quote's multiplier (or 1 when there is no quote or the multiplier is 0), gives the right position. I could instead reorder the fill code so it writes the fill first. But the row-to-position conversion has no other caller I'd trust to fill first, and ordered quantity states the intent directly. Broker-side partial fills would make this wrong, so the summary should say it assumes a whole fill. Whether any non-practice caller uses this method still needs a look.

ConvertToOrder copies the account, symbol, side, prices, quantities, status, times and Flag. It drops RootOrderGUID, RobotGUID, OrderOrigin, the three behaviour settings, AlertTarget and AlertSound. ProcessOrderResponse looks up a leg's root in the queue by RootOrderGUID and decides on robot handling and alerts from these fields. So a reported fill comes back detached from its root and with default behaviours. I'll copy all of them through and update the summary to say so.

Tests should build an OrderList from an Order of 100 shares and assert that ConvertToAccountPosition gives qty 100, and that the position's own ConvertToOrder orders 100. Then they should fill a buy and a sell row and check that the sale can reverse the buy for win/loss pairing. For a leg under a root, after SyncIDInfo the converted order's RootOrderGUID should find the root through DataPool.GetByItemGUID. The test should also check that IsRobotOrder, HasAlert and RejectedOrderBehavior survive the conversion.